Nothing checks that picking a serial port from the port drop-down in the main window works end to end. The choice should both open that port through the MODBUS layer and be remembered as the global port setting, so the app reconnects to it next time. A regression in that path would go unnoticed today.

The polling tests already drive MODBUS.Instance against a Peer on a virtual COM port, but none go through the UI. I want a test that builds a FormMain, reaches its private cmbPort ToolStripComboBox through the Ui.Field helper, and sets SelectedItem to "COM26". Before that, I ask for the port to close and poll PortState until it reports Closed. If another test left it open, the form could show a stale state and the later Open check would prove nothing. Port state changes probably happen off the UI thread, so I poll with bounded loops of 100 sleeps of 100 ms each instead of asserting right away.

The test pins three things. First, the combo lists COM26, which needs Cast<string>() and therefore System.Linq. Second, MODBUS ends up Open. Third, Settings.Default.Global_PortName equals "COM26". Afterwards I select "Close" so later tests start from a closed port. Whether that close finishes before the form is disposed still needs a look.